The particle-spin script's Start method names its animator reference `pa`, which tells a reader nothing. It is part of a wider readability cleanup of cryptic locals across these scripts. Give the variable a descriptive name so the code reads clearly, with no change in behaviour.

Start fetches the ParticleAnimator with GetComponent and holds it in `pa`. If worldSpace is set, it writes a randomized axis to worldRotationAxis. Otherwise it writes one to localRotationAxis. Either way the axis is Random.onUnitSphere scaled per axis by perAxisAmount and then by magnitude. The logic is fine; only the name is opaque. I'm renaming it to `particleAnimator` to match its type, the same way `f` becomes `flyInAndOut` and `ch` becomes `cookieHandler` elsewhere in this cleanup.

The variable is local to Start and used only in the two branches, so nothing outside the method depends on it. I'm leaving the existing comment about zero components in perAxisAmount untouched, since it still holds. I could also move to the generic GetComponent, but that goes beyond a rename, so I'll keep the typeof cast as it is. No test is needed beyond checking that the script compiles. The rotation axis should come out the same as before for both values of worldSpace.